The browser for tables Nos. 151 to 224 opens a browse window only for table numbers 186 and 209. Choosing any other table number that the 150–211 import handles does nothing. That covers 164, 165, 169, 170, 171, 183, 187, 188, 190–193, 204, 212, 214–218, 221, 222 and 224. Users have no way to look at or correct data in those tables after an import. Each of these numbers should open its own browse window, the same way 186 and 209 do now. Closing, terminating and key handling should reach those windows as well.

Today the class keeps two child browse references, TaskBrowse_SKont and TaskBrowse_Notes. RowFinalize checks P_Nr_Bazy against 186 and 209. On a match it terminates any earlier instance of that browse, creates a new one through the static Provide(this) factory, and calls Run. Terminate, CloseForm and ProcessKeys each forward to whichever of the two references is non-null. ProcessKeys then returns false no matter what the children do. The summary comment claims tables 151 to 224 but only names SKont and Notes, so it promises more than the code does.

The gap is simple wiring. The import side covers many more table numbers than this dispatcher knows about. For any P_Nr_Bazy outside 186 and 209, RowFinalize falls through without opening anything. The fix is a browse form per missing table, plus a matching entry in the parent. The forms follow the existing shape: a constructor taking the parent, a static Provide, Run, Terminate and CloseForm. Those for 183, 217 and 224 load their RalsaDex table in key order and open an empty table on a blank insert row.

I could replace the chain of if blocks with a lookup from table number to a factory, plus one "current child" field. That would be shorter. However, each browse form is its own Form subclass with its own static Provide. Nothing suggests a common interface I could hold them by. Introducing one would mean touching every form. So I'll follow the pattern the class already uses. That means one typed public field per browse and one block per number in RowFinalize, kept in ascending table order. It also means one line per field in Terminate, CloseForm and ProcessKeys. The result is verbose but uniform and easy to check against the import's list. I'll also update the summary comment so the numbers it cites match the range actually handled.

There are a few edge cases. A number with no browse, such as 166 or 172, should still do nothing, just as unknown numbers do now. Choosing the same number again terminates only that browse's previous instance before opening a fresh one. A browse opened for a different number stays referenced until the parent's Terminate or CloseForm runs. That matches how SKont and Notes already behave. Some names don't line up obviously: the browse for 183 works on the AMRoMaj table although it is called SRoMaj. I'll keep the field name matching the form class rather than the table. ProcessKeys keeps returning false and keeps ignoring child results, as before.

Outside this class, every new browse form and its grid class has to exist in the same namespace. Each must expose Provide(iBrows_150_211), Run, Terminate, CloseForm and ProcessKeys(bool), or the forwarding won't compile. The RalsaDex table classes each form uses, and the field lists passed to SetFields, still need a check against the real table definitions. It is also worth confirming whether the IiBrows_150_211 interface needs anything new. The members it requires are probably already covered by Terminate, CloseForm and ProcessKeys.

A test should set P_Nr_Bazy to each supported number and confirm that RowFinalize opens exactly the matching browse. It should confirm that 186 and 209 still open SKont and Notes. It should check that an unsupported number leaves every child reference null. It should check that choosing a number twice terminates the first instance before the second runs. Finally, it should check that parent Terminate and CloseForm reach every open child, including several opened one after another.